The rounded-rectangle extension methods for drawing and filling on a Graphics object create a new GraphicsPath on every call and never release it. Repeated painting leaks GDI+ resources until a finalizer runs. Each path should be released as soon as the drawing finishes.

In the rounded branches of the four draw and fill overloads, the code passes the result of createPath straight into g.DrawPath or g.FillPath and drops the reference. GraphicsPath wraps a native GDI+ handle and is IDisposable, so each call leaves a handle alive until the garbage collector finalizes it. These methods probably run inside paint handlers, which are called often, so native resources pile up and put pressure on memory.

I'll bind the path to a local inside a using block around the single DrawPath or FillPath call. That disposes it even if the draw call throws. I'm keeping createPath returning a fresh path instead of caching one, because the geometry depends on x, y, width, height and radius for each call. The if branches that don't round are left alone. The pen and brush belong to the caller and must not be disposed here. Other callers of createPath still need a check for the same leak. A test should confirm that drawing and filling still give the same pixels and that the path is disposed afterward.